The installer's exit codes are scattered as bare integers (0, 1, 2, 3) across the silent runner and the program entry point. Their meaning lives only in comments and documentation, so it is easy for the returned code and the code written to the update record to drift apart. The codes should be named in one place so each path visibly returns the documented value.

Right now SilentRunner returns literal integers. A rejected license writes 3 through WriteUpdateResult at UpdateStep.License and returns 3. A successful install writes 0 at UpdateStep.Done and returns 0. Uninstall returns 1 when ReadManifest gives null and 0 at the end. Program does the same: help returns 0 or 2 depending on UsageError, and an unexpected exception writes 1 at the Extract step and returns 1. On the license, success and exception paths, each code appears twice, once in the record and once as the process result. With nothing tying the two literals together, one could be edited without the other. It would also be hard to tell that the "not installed" uninstall case deliberately reuses 1, the same code as an unexpected exception.

I want a single ExitCode holder with Success, Unexpected, BadArguments and LicenseRejected. Every literal on these paths should refer to it, so the numbers don't change but their meaning is stated in the code. The install-failure path, reported at the Swap step, derives its code from the result. I still need to check how that path maps codes and whether it should reference the same names. The documentation and the help text should keep matching. A test should pin the numeric values (0, 1, 2, 3), because external callers depend on them. It should also check that the code written to the update record equals the process exit code for the license, success and exception cases.